Several test classes each carry their own private copy of the same helper that turns a DataTable column into a string array. UserTests instead pulls column 0 by position, so its name and ID checks depend on column order rather than on the column's name. The duplication should go, and these checks should read columns by name.

Today LabelMeterTests, PressureThermometerTests and BloodGlucoseTests each define an identical private Shared Column(dt, name). UserTests uses an inline Rows.Cast(Of DataRow).Select on r(0), which checks whatever column comes first in getUserName() and getUserID(). I am moving Column into the shared TestDatabase module as a public function, since that module already holds helpers such as Para, Insert and Fresh. Then every test class can call it without a local copy, and UserTests asserts against "UP_Name" and "UP_UserID" explicitly. One catch: a named lookup throws if the column is missing, where r(0) would quietly read a different field.

Each file also starts with Imports Teldalor, and I am dropping it from the files I touch. I still need to confirm that the project's settings import it, or that the tests sit in that namespace, before the build will pass. The Adam/Zoe and U1/U2 expectations stay the same.